The mobile app's startup code only compiles for Android. The Android-only namespaces and the activity and resource classes sit unguarded at the top level, so the project cannot be built or started on a plain .NET target, for example a headless host used to exercise the app outside a device. On top of that, StartMatomo is an empty method, so analytics sessions are never started. I want one startup path that every target shares, with a way for the running platform to add its own registrations. Android-only pieces should apply only on Android, and starting analytics should actually enable tracking and open a session.

Right now the top of this file imports Android.App, Android.Content, Android.Runtime, AndroidX.Core.Content and Microsoft.Maui.Platform with no platform guard. The activity declaration further down and the Resource class are also unguarded. InAppViewer and Microsoft.Maui.LifecycleEvents are imported twice. CodeArt.MatomoTracking is imported only under __ANDROID__ || __IOS__. The MauiProgram partial class has nothing in it except an empty StartMatomo. On a net10.0 target none of this builds, and on any target nothing turns analytics on.

My plan is to put the Android usings, the activity and the Resource class under #if ANDROID and to drop the stale imports. Because the Matomo types now need to resolve on every target, I'll import CodeArt.MatomoTracking and its Interfaces namespace without a condition. I'm adding a CreateMauiApp that takes an Action<MauiAppBuilder>, plus a parameterless overload that passes null. Both register the shared services: NFC check, CieID (transient), file access, an IMatomoTracker backed by RecordingMatomoTracker, and a transient LogUserSession. The callback runs after those registrations and before Build. I chose a callback over separate per-platform builders so there is exactly one place where registrations live. Because the callback runs last, a platform host can probably override a default simply by registering the same interface again, since the last registration wins for single resolution.

After the build, I hand app.Services to HonestlyticsManager and seed it with device data: platform, OS version, app name and version, UI culture, screen size from DeviceDisplay.MainDisplayInfo, and idiom. One edge case needs care. On a headless host, DeviceInfo, AppInfo and DeviceDisplay have to return something sensible, or at least not throw. I still need to check what the net10.0 host supplies for them. StartMatomo will set App.MatomoAvailable to true and call HonestlyticsManager.InitializeNewSession.

Other files also depend on CommunityToolkit, and those references should go so the net10.0 build links. I also need to look at where the platform entry points currently build the app, so they call this method. A test should build the app through the callback overload and check three things: the tracker resolves, and to the callback's replacement when one is registered; CieID comes back as a new instance on each resolve; and after StartMatomo, MatomoAvailable is true and a session has started.